In the two-meter window, pressing Start again, whether after Stop or on a meter that is already running, carries the old run's Min, Max and Avg and the old 20 and All data forward. They should begin afresh with the new run, for all three meters. The charts should show exactly what the tables hold after each tick: 10 points normally, exactly 20 in the 20 view, and every row in All. Each meter's secondary reading should come from that meter alone. The tests should hold the window to this instead of accepting loose approximations.

The current Stop test works with two meters. It clicks Stop before Start, starts both meters, stops meter 1, and checks that Time1 freezes while meter 2's grid keeps growing. It then presses Start on meter 1 and asserts only that the time moves again and that dataGridView1 has some rows. That passes whether or not the restart clears the old statistics. It also never touches meter 2 or meter 3 on a restart. I want Start to mean a fresh run every time: Min, Max and Avg come only from readings taken since that Start, and the 20 and All tables start over with them.

To pin this down I am writing a small helper, AssertRunStatistics. It reads column 4 of a meter's grid as doubles and compares the minimum and maximum with the meter's Min and Max labels as strings. It checks Avg within 0.0001, because a running average will not match the formatted text exactly. Comparing against the grid rather than fixed numbers keeps the test independent of the simulated readings. The label names are inconsistent: Min_value1 and Avg_value1 against Max_Value1, Min_Value2 and so on. So the helper takes the names as arguments instead of building them from the index. I open the form with the third meter enabled, connect it along with the others, and press Start on meters 1 and 2 and Connect3 again while meter 2 and meter 3 are still running. That covers both the "after Stop" and the "already running" paths. After the restart, dt20 and dtall must have the same number of rows as dataGridView1. That is probably only true if the restart clears them in the same step as the grid, and meter 1 does feed them.

For the digit test, the current version puts the diode reading with the secondary on the first meter and the 1000 V reading on the second. I am swapping the two so the 1000 V reading with its secondary is on meter 1 and the diode reading is on meter 2. That exercises the other arrangement, where meter 2's secondary display has to hold its own value next to meter 1's. Whether the form today mixes up the secondary between meters in this order still needs a look in the form code. The companion XY test now also asserts that every sub_digit_lbl stays empty when neither meter sends the secondary bit.

The chart test currently opens with a 13000 ms pump and checks dt has 10 rows. In the 20 view it only requires between 11 and 20 points, and in the All view at least as many as before. Those bounds would tolerate a chart that lags a tick behind the table or trims loosely. I want the charts to mirror the tables as each tick leaves them. So the test opens with a short 500 ms pump, then waits up to 20 s until dtall and dataGridView2 both exceed 11 rows. At that point chart1 and chart2 must have exactly 10 points. After switching to the 20 view it waits for more than 21 rows in dtall and expects exactly 20 points. In the All view the count must equal dtall's row count, and returning to the 10 view must give 10 again.

Waiting on a condition rather than a fixed delay also makes the test less sensitive to machine speed. The 11 and 21 thresholds ensure the trimming actually bites. The All comparison is exact, which is probably only stable if the chart is refreshed from the table right when the menu item is clicked, before any tick can add a row. That is worth confirming when I look at the menu handlers.

On the code side this likely means the Start handlers, including the one for Connect3, need to reset each meter's statistics and its grid-linked tables. The chart refresh also needs to happen after the table is trimmed on each tick. I will confirm the exact places in the form before changing them.